The search preview for a datapool item shows its value only as a flat string. It is built by reflecting on a "Value" property, which can come out empty or unhelpful for complex values. The preview should show the value the way the datapool panel's value editor shows it, so users see consistent, meaningful content.

Today DatapoolPreviewViewModel fills its Value property with Convert.ToString on whatever a reflected "Value" property of item.Value returns. That probably only works for simple wrappers. Anything without such a property, or whose ToString is just the type name, shows nothing useful, and it never matches what the datapool panel displays. Rather than improve the string conversion, I want to reuse the same value editor the panel builds. I ask valueEditorProvider.CreateEditor(projectContext, item) for it and expose it as IValueEditorViewModel. The System using then goes away.

The constructor needs a valueEditorProvider. I still need to check that it is passed in and that whoever constructs this view model supplies it. The preview XAML/template probably has to bind Value to an editor view instead of a text block. Dispose may also need to dispose the editor if it holds resources; I need to check. A test should confirm the preview's Value is the editor created for the item and project context, and that TypeName stays as before.